After a slider panel writes a value, it stops following that property: when another client writes the same address and property, the panel's readback label no longer updates. A write should leave the panel's live link untouched, so the readback keeps showing the server's current value.

MakeConnectionKey builds a connection key only from the control's hash, protocol, address and property. dataOut, dataIn and flags are ignored. So a one-shot write (input data, no output object) from the same control to the same address and property gets the same key as the attached link that feeds the readback. That write probably takes over the existing connection and drops its output object, so the attached link no longer delivers updates. I want a write to get its own key. I will append a marker only when dataOut is null and dataIn is not null. Keys for reads and attached links stay as they are, and a null address still gives no key. I chose this over folding the data objects or flags into the key in general, because that would split connections that should be shared. Where the key is looked up, it still needs a check that a write-only key gets cleaned up correctly.

The test sets the slider to 3 and clicks "set". Then a separate FensavanComponent writes 9 to SINEDEV_1 Amplitude, and Execute must return 0. The test then pumps the UI until the ReadbackLabel shows the number 9. That proves the panel's own write did not break its link, so it still follows another client's write.